Closing the dashboard is covered by two separate tests. One clicks SYSTEM > Exit normally and checks the "Save Changes To Flash?" prompt. The other clicks Exit during a poll tick, but only on a fresh device with nothing pending, so it never reaches that prompt. The risky case, exiting mid-tick with unsaved changes and answering the flash prompt, is not tested. I want one scenario that covers all of it: the flash prompt is asked and confirmed, no device read happens afterwards, the form ends on a usable communications form, and reconnecting shows the value that was set.

Today `DashboardFollowsTheTransmitterAndClosingAsksAboutFlash` changes the transmitter until `lblValveAirflow` reads "1234" and `lblUpdateFlash` is visible. It queues a Yes answer and calls `EXITToolStripMenuItem.PerformClick()` directly. It then waits for `frmCommunications` to show and checks the flash messages and that `main` is hidden. `ExitClickedInsideAPollTickEndsOnTheCommunicationsForm` starts from a new `Device`, so no flash update is pending there. It runs the click through `InsidePollTick`, asserts `main.IsDisposed` and an enabled `pnlCommForm`, then reconnects and waits for "845", probably the device's starting value. Neither test covers the flash dialog appearing while a tick is in progress, which is where reentrancy would probably cause trouble.

I'll merge them into the first test. I'll keep the setup that produces pending changes, but perform the Exit click inside `InsidePollTick`. The flash question then comes up mid-tick and is answered by the queued Yes. The flash assertions stay as they are. I'll drop the separate `WaitFor` on the communications form and the `main.Visible` check, and use the stronger checks: `main` is disposed, and `frmCommunications` is visible with `pnlCommForm` enabled. I still need to confirm that `InsidePollTick` returns only after the exit work is done. If it does not, those assertions could run too early.

The reconnect expectation has to change. The `Device` instance now carries the earlier change to 1234 instead of being fresh, so after reconnecting the dashboard should probably show "1234", not "845". I'll wait for and assert "1234". That also shows the new dashboard reads the device's current state rather than a stale or default value. The second test then becomes redundant and goes away. The comment above the merged test needs rewording to describe the combined scenario.